The web tests set up the example site their own way: they copy the folder, then patch in pageBase.js and mime.types and make App_Data by hand. The real launcher (run.sh) lays the site out differently, so the tests can pass on a layout nobody deploys, and the two can drift apart. The tests should serve the site exactly as run.sh lays it out. They also need a way to send a Referer header, so that the referer check and the URL rebuilt on a port other than 80 can be tested.

Today WebSite.Start hands WebServer.Start a layout action that runs after the plain copy of examples/Web. It deletes run.sh, creates App_Data (the trace listener gives up for good if it fails once), and copies pageBase.js and mime.types out of 003_Framework. That repeats by hand what the launcher does, and nothing keeps the two in step. WebServer is changing so that a given layout action replaces the plain copy instead of following it. The action therefore has to produce the whole site folder, and a shared script is the obvious owner of that job.

So the action runs examples/Web/layout.sh under sh with the site folder as its argument, waits for it, and throws if the exit code is nonzero. If it didn't throw, a half-built site would fail later in less clear ways. I quote both paths because the repo root could contain spaces. The temp folder name is generated, so it is probably fine. UseShellExecute is false, so the script's output goes to the test process. I still need to check that layout.sh creates App_Data, or the trace log goes quiet again. Since bin is now filled after the layout, the script must not expect the assemblies to be there already.

For referers I give Browser a public Referer field and set it on each request. When it is null, no header is sent, so existing tests are unchanged. The tests should show that Field.aspx, fetched with a same-site referer on the test's non-80 port, reports its rebuilt URL with that port and isValidReferer=True. A foreign referer must give False. This relies on nginx passing the Host header through. A request for a missing .aspx should also show up in the error log as an HttpException, which shows that logging works on the scripted layout.